The time filter keeps one filter state per sensor across consecutive blocks, but it treats every block as part of the same signal. When blocks from several regions of interest are passed through one filter instance in turn, each region's samples continue from another region's state whenever the sensor counts match. Other times they wipe each other's state because the counts differ. Each region should be filtered as its own continuous signal across its chunks. That way, streaming several ROIs through one filter gives the same result as filtering each ROI separately.

Today GenericTimeFilter holds a single channels array of FilterNet copies, one per sensor, plus the designed filter and the tick it was designed for. It throws everything away and starts again when channels is null, when its length differs from Dims[1] × Dims[2], or when Meta.Tick changes. Otherwise the stored state carries on. There is no notion of which sensors a block covers, so two ROIs of the same size share state, and two ROIs of different sizes reset each other on every alternation. In both cases the output is wrong at the chunk boundaries.

I want the state keyed by the block's region. Meta.Region is a Frame, so I'll key a dictionary on its Left, Top, Right and Bottom as a tuple. That avoids relying on Frame's equality semantics, which I haven't checked. The design itself depends only on the sampling rate, so the reset splits in two. A changed tick (or no design yet) rebuilds the design and clears all regions, because every region's state belongs to the old design. For a known tick, I look up the region's channel array and create a fresh one if it is missing or its length doesn't match count. The per-channel copy-from-design logic further down can stay as it is, working on the local channels.

Edge cases: the same region arriving with a different sensor count still starts afresh, as before. A new instance still has no state. The dictionary grows with the number of distinct regions, which should be small. The class summary needs to say that state is per region. A test should filter two regions in alternating chunks through one instance. It should then check that each region's output equals filtering that region's whole trace in one go, and that a change of tick resets everything.